Stored report properties are read back from a byte blob, and today that read will create whatever types the blob names. Report properties only ever hold a string-keyed dictionary of simple values: primitives, strings, dates, and nested lists, dictionaries or arrays of those. Reading them should accept exactly those shapes and refuse anything else, so that an unexpected or foreign type in the stored data is rejected instead of being built. Existing, ordinary property blobs must keep loading exactly as before.

The loader wraps the bytes in a MemoryStream and hands them to a BinaryFormatter. Whatever comes back is returned if it is a Dictionary<string, object>; otherwise an empty dictionary is returned, and failures probably end up in the surrounding handler that also returns an empty dictionary. The formatter itself places no limit on types. It resolves and builds every type named in the stream before the cast is ever checked, so the dictionary test only filters the top-level result.

I want to narrow this without changing the storage format, so a SerializationBinder set on the formatter fits best. It sees every type name before anything is created. My binder resolves the name with Type.GetType without throwing, checks it against an allow-list, and throws a SerializationException with a clear message on a miss. That exception falls into the same failure path as a corrupt blob. Since only this one method needs the binder, I keep it as a private nested class.

The allow-list covers primitives, enums, object, string, decimal, DateTime, TimeSpan and Guid. Arrays are checked by their element type. Generic types are allowed only when they come from the core library and are Dictionary<,>, List<> or KeyValuePair<,>, and every type argument must pass the same check recursively. One edge case is easy to miss: a serialized Dictionary also carries its comparer, which is a generic type in System.Collections.Generic whose name ends in EqualityComparer`1. I allow that family by name, or every real blob would fail.

Tests should round-trip a dictionary holding strings, ints, a DateTime, a nested List and an array, and get it back intact. A blob containing a custom serializable class should be rejected, and the method should probably then return an empty dictionary.